The CompositeEffect projection class does not build. Its members read and write state such as _inner, the lazy-interface dictionary and per-type caches, but the class never declares them. The constructor also wraps the ABI interface id in a Guid construction that no longer fits the id's current form. It should compile again and narrow its reference exactly as the sibling effect wrappers do.

Right now the class relies on _inner, _lazyInterfaces, _additionalTypeData, _queryInterfaceCache and the InterfaceTag<I> helper. The ThisPtr logic, the constructor and the IDisposable entry all reach for these, but the class declares none of them. So the fix is to declare them with the shapes the other effects use: a ConcurrentDictionary keyed by RuntimeTypeHandle for additional type data, another for cached query-interface references, a readonly Dictionary<Type, object> for lazy interfaces, and an IObjectReference _inner that starts as null. ThisPtr already falls back to NativeObject while _inner is null, so the null default stays correct. I am keeping these declarations the same as MorphologyEffect, ColorMatrixEffect and AlphaMaskEffect so that the sibling effects stay uniform.

The second problem is the narrowing call. It builds `new Guid(...IIDGUID)`. The sibling wrappers are dropping the same wrapper around their IIDs, so the ABI id is probably already a Guid, and there is no Guid constructor that takes a Guid. I will pass the id straight to objRef.As. That keeps the semantics: _inner still holds the CompositeEffect default interface, and the lazy IDisposable entry reads it. I also bring in the WinRT namespace so the unqualified WinRT helpers resolve. The rest of the file still needs a look for leftover uses of the id that were never migrated. A test should check that a wrapper created from an existing reference has _inner set to the CompositeEffect interface, and that Dispose reaches the native object.